The ActiveX wrapper class in the AxWebPDFLib namespace has many value-returning methods that store the result of the underlying control call in a local variable named returnValue and then return that variable on the next line. Examples are GetVersion, SaveNetFile, GetErrCode, GetSealCount, BeginBatchSeal and VerifyAllSeal_Pack. The extra step adds noise throughout a long, repetitive file. Each method should instead return the control's result directly, so the wrapper is shorter and easier to scan. Behaviour, signatures, argument values and the exceptions thrown when the control is not ready must stay exactly as they are.

Every value-returning wrapper method in this class follows the same pattern. It checks the control's state and throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke when the control isn't usable. Otherwise it calls the matching member on ocx, assigns the result to a typed local called returnValue, and returns it. The local is never read again, logged or changed, so it adds nothing. I'm removing it to cut the clutter in a file where nearly every method repeats this shape.

The fix is to have each method return the ocx call directly. I considered going further by collapsing the repeated state check into a shared helper, or by switching to expression-bodied members. I'm not doing either. The check throws with a method-specific name string, and keeping each throw inline means each name stays next to its method with no chance of a mismatch. Expression bodies would also not fit, because every method needs the guard first. Keeping the guard untouched and changing only the tail keeps the edit mechanical and easy to review.

The return types vary: uint for GetVersion and GetErrCode, int for GetSealCount, GetPageCount and GetSealCount_Pack, bool for VerifyAllSeal and VerifyAllSeal_Pack, string for several, and the interop types PDFBookmarks and BatchSealInfo. In each case the declared local type matches the method's return type, so returning the call directly involves no conversion. If any ocx member returned a different type than the local declared, the local would have hidden an implicit conversion. Dropping it would then either produce the same implicit conversion on return or fail to compile. Either way nothing changes silently, so the build itself confirms this.

I have to keep the argument lists exactly as they are. That matters most for the convenience overloads that pass fixed values. The one-argument SaveNetFile passes true for the progress flag, and the one-argument BeginBatchSeal passes SealTSType.SEAL_TS_NONE. These defaults must stay identical. The multi-argument calls such as BatchSeal2 and BatchSeal3 must keep their parameter order: lpszFileName, lFileSize, lpszFileMDB64, lpSealInfo. Void methods such as OpenLocalFile, CloseFile, InsertSeal and EndBookmark have no local and stay as they are. Order of evaluation doesn't change either, because the guard still runs before the call and the call still happens exactly once.

No other code depends on the local's name, since it was scoped to each method body. Public signatures, virtual modifiers and the names passed to the exceptions stay as they are, so subclasses and callers need no changes. I'll scan the file for any remaining returnValue to make sure I caught every method in the pattern.

A test, if one is practical with the ActiveX host, should check two things on each touched method. When the control isn't created, the method throws InvalidActiveXStateException with the same method name as before. With a live or faked control, the method returns exactly what the underlying member returns. It's also worth confirming that the one-argument SaveNetFile still passes true and the one-argument BeginBatchSeal still passes SEAL_TS_NONE, because those fixed arguments are the most likely thing to break in a careless edit.